Once a game has run for a little over half an hour, the reporter stops delivering reports: events such as a purchase are recorded but never arrive at the server. Reports should be sent no matter how long the session has lasted.

The unique ID is made from several parts. One of them is Time.time * 1000000 passed through System.Convert.ToInt32. Convert.ToInt32 on a double throws an OverflowException once the value passes Int32.MaxValue. With a factor of a million, that happens after about 2147 seconds of play, roughly 35 minutes. The ID generation probably runs within the try in doInBackground, so the exception ends up in the bare catch. That catch only logs "[EXCEPTION]doInBackground". It leaves w and isHandleRequest as they were, so the reporter probably still believes a request is in flight and never starts another one.

I could shrink the multiplier instead, but that changes the precision and meaning of the ID. Switching to Convert.ToInt64 keeps the same hex format and scale and gives plenty of headroom. I will also harden the catch: it should clear w and set isHandleRequest to false, so that any later failure does not leave the reporter stuck. The test should step the engine 40 minutes, create a Reporter, add a PURCHASED event, and wait until the server receives at least one report.